The offer message list shown in the WPF UI is cleared outside the step that refills it, apparently off the UI thread, even though WPF bindings observe the collection. Clearing and refilling should happen together on the UI thread, so bound views never see a cross-thread change or a needlessly empty list.

Right now `OfferMessageList.Clear()` runs right after the supported devices are logged, before `offeringCapability.GetDisplayOffering` builds `offeringList`. The filling, as the nearby comment says, is done on the UI thread because WPF bindings observe the `ObservableCollection`. The clear does not follow that rule. It probably runs on whatever thread the service is on, which WPF can reject as a cross-thread collection change. It also leaves the list empty while the offerings are computed. I'll move the clear, with its comment, into the method that fills the list, just before the loop over `offeringList`. Then clearing and refilling happen as one UI-thread step. Marshalling only the clear by itself would keep a separate dispatch and the empty gap, so I'm not doing that.

The comment's promise still needs a look. It says that with no supported watched device the earlier messages stay. That holds only if the fill method is reached only when a supported device exists, and I'll check its callers. A test should pin down three things. The clear runs on the UI thread. A second refresh replaces messages instead of duplicating them. With no supported device, the existing messages stay as they were.